The add/edit job position page's code-behind is hard to read. It mixes fully qualified type names (ZoomLa.Common, ZoomLa.Model, ZoomLa.Components, System) with short names for the same types, sometimes on neighbouring lines. It casts the result of the job lookup to the type it presumably already has, and its spacing around assignments is uneven. Please tidy the page so it reads consistently and is easier to maintain. Loading, adding and editing a position, including the owner check on edit, must behave exactly as they do now.

The page loads the signed-in user, shows the site name, and either prepares an empty "添加职位" form or loads an existing record through `vll.GetSelect(PositionID)` for "修改职位". On submit it either updates the record, returning early if `JSclass` does not match the current user's `UserID`, or builds a new `M_VJobInfo` with `Jid` set to 0. The logic is fine, but the naming style is not. `DataConverter.CLng(Jnum.Text)` is already called unqualified a few lines below `ZoomLa.Common.DataConverter.CLng(...)`. The model type is written as `ZoomLa.Model.M_VJobInfo`, both in declarations and in casts around `GetSelect`. `System.DateTime.Now` is spelled out, and one assignment has no spaces around `=`.

I want to use short names throughout: `SiteConfig`, `DataConverter`, `M_VJobInfo`, `DateTime`. That relies on the file's using directives already importing ZoomLa.Components, ZoomLa.Common, ZoomLa.Model and System. The existing unqualified `DataConverter` call suggests at least ZoomLa.Common is imported. I'll check the top of the file and make sure none of the short names clash with another imported type. I'd rather rely on the directives than add aliases, because short names are the style the file already half uses.

Dropping the cast on `GetSelect` only compiles if that method is declared to return `M_VJobInfo`. The cast suggests it may once have returned something broader, so I'll check its signature before removing the cast. If it returns a base type or object, the cast has to stay. When the cast is redundant, removing it changes nothing at runtime. The same goes for the namespace shortening: it resolves to the same types, so the title text, field loading, owner check and insert path behave as before.

This has no functional effect, so the main check is that the page still compiles. After that, a quick manual run is enough: open the page without a `PositionID` and confirm the add form, open it with an existing id and confirm the fields populate, then submit an edit as the owner and as a different user. The different user should still be turned away by the `JSclass` comparison.